When the version check says the data is current but the target asset bundle is not cached and the network is down, the start screen carries on with a null bundle. The start should stop and show the "update2" alert, so the player isn't sent into a broken login.

Today the start coroutine in DHUIEvent_Login_0_Start yields on the bundle download and then, if targetAssetBundle is still null, assigns TABundle.assetBundle and loads resource info. It never looks at TABundle.error. When the download fails, it stores a null bundle, goes on to request the notice, and the login continues on missing data. I plan to check TABundle.error right after the yield, while the global bundle is still null. On failure it shows a one-button announcement alert with "update2", disposes the request and breaks out. That keeps the existing flow for an already-loaded bundle. While I'm here, I'll also dispose the WWW objects on the success and error paths.

The test should reproduce the failure exactly. It reaches the notice, clears targetAssetBundle, deletes the Cache directory under persistentDataPath and stops the server. Then it calls VersionResult(200) on the intro scene's uiStart. It should check three things: the AlertView becomes active, its main text equals the localized "update2", and targetAssetBundle stays null.